Saving a monograph PDF works out its destination from wherever the known points file is configured, so it depends on application-wide setup. It should always go to one fixed Monografie folder under the user's application data, whatever state that setting is in.

Today SaveFileMonografia builds its target folder from the directory of AnCommon.PuntiNotiFilePath plus "Monografie". It then creates that folder, copies the PDF there with overwrite, and hands back the new path through csDocumentPath. That ties a simple file copy to a global setting that is probably filled in only when the program starts up. The known points managers are already being exercised without Program by passing an explicit file path, and the monograph save should be just as independent. I want to point it straight at ApplicationData, then "Analist Group", then "Monografie". I keep the comment's note that this is beside the known points file, because that is probably where that file lives too. I still need to confirm this against how PuntiNotiFilePath is built.

CreateDirectory already handles a missing chain of folders, and the overwrite flag stays, so re-saving a PDF with the same name replaces the earlier copy. I should check whether any caller compares the returned path against one derived from PuntiNotiFilePath. A test should pin down that the copy lands in that application data folder, keeps its file name and matches the source contents.